Filtering can change or lose project data behind the user's back. If the user applies a filter, removes it, then filters by name, the typed filter text ends up written into a real project row: the data gains changes nobody made, and the user may be asked to save them. Also, clicking Show Filter or Apply Filter while an edit is pending does not ask about that edit first. Filtering should never alter project rows. A pending edit should be offered for saving, and Cancel should leave the edit and the current filter exactly as they were.

Today SHOW_FILTER_Command and APPLY_FILTER_Command go straight to RemoveFilter, setViewMode or ApplyFilter without checking isDirty, so a pending edit is probably carried along or dropped with no prompt. The fix is to call FriendSave(True) first when the form is in ViewData and dirty, inside a Try that catches cancelException. Cancel then stops the command and leaves the view mode, the filter and the typed text as they are. I use the existing save prompt and its cancel exception rather than adding a separate confirmation, so the wording and the Yes/No/Cancel behaviour stay the same as everywhere else.

The stray writes come from BindControl. It calls Control.DataBindings.Clear() and rebinds, but on Mono a cleared Binding stays hooked to the control's Validating event and keeps pushing the text into its old source. So filter text typed after a rebind can land in the project row. Setting each old binding's DataSourceUpdateMode to Never before clearing silences it, whether or not the runtime really detaches it.

I'll add two tests. The first is the sequence Edit, a progress filter, apply, remove, then a name filter LIKE 'C%'. It must raise no message box, show "Customer survey" as "1 di 1", and leave DataSource.GetChanges() null. The second applies a progress filter, edits the name to "Zeta", then clicks each filter button in turn and answers Cancel. Each click must show exactly "Do you want to save changes ?". After each, the form must still be in ViewData with FilterApplied true, "Zeta" in the box and "1 di 2" as the record number.